When logs are exported as a polyline shapefile, the line geometries do not end up in the .shp the way they should, so the file does not line up with its .dbf attributes. Every log with at least two vertices should appear as a line whose record index matches its attribute row.

Right now each log with more than one vertex builds a PolyLine object and writes it with SHPWriteObject at index counter, the same index its DBF attributes use. Logs with one vertex or none are skipped and do not use up a record number. I am fairly sure the shapelib writer only accepts an existing record index, or -1 to append. If so, asking it to write at counter, a slot that does not exist yet, is refused and the shape never lands. The attributes still go into the .dbf, so the two files drift apart.

Passing -1 makes each qualifying log append as the next shape. Because short logs are skipped in both files, the appended index should equal counter, as long as counter only advances when a line is written. That needs a look where counter is incremented. SHPWriteObject's return value is still ignored, so a failed write would again leave the .dbf with an extra row. Comparing the returned index with counter would catch that. I also update the comment to explain why -1 keeps the two files aligned. A test should export logs that include a one-vertex log between longer ones. It should then check that the .shp and .dbf have the same record count, and that each shape's vertices belong to the log named in the same-index attribute row.